The Programmer form misbehaves in several ways. Its grid gets taller every time the parameter table is refreshed, not once. If the port cannot be opened, the failure is swallowed and the form carries on as if connected. The hidden settings button writes to a fixed path on drive D, which fails on any other machine. It also tests the wrong column and breaks when no value has been read yet. The grid should be sized once, port errors should be reported, and the settings file should be written beside the parameter table in use. Pressing the button before anything is read should give a message.

RefreshDGV adds txtCOMOutput.Height + 20 to dgvDisplay.Height at the end of its try block, after setting read-only cells. It runs at construction and can run again whenever the table is refreshed, so the grid grows on every call. The growth is a one-time layout step, not part of filling the table. I'll move it into the constructor, straight after the first RefreshDGV, so it happens exactly once.

On connect, the block that opens the port has an empty catch. A bad port name or a port already in use is silently ignored. The code then attaches DataReceived and goes on to the IsOpen branch. I'll catch the exception, show its message, and return. I'll also guard the DataReceived subscription with COMPort.IsOpen, so a handler is never hooked to a port that isn't open. The existing try around the subscription stays inside that guard.

In the data-received handler, the requestcode 2 and requestcode 100 branches each blank column 2 of every row before splitting the template on '\r'. The handler also declares a local index. Clearing belongs with the code that fills the grid, not with the parsing. I'll move the blanking loop into the start of FillDGVValues and FillDGVValues2. I'll turn index into a form field and reset it to zero at the start of each fill, so every fill starts from the first row no matter what earlier answers left behind. I'll delete the local from the handler. I still need to check every read of index in those methods, so that nothing relies on the old local's lifetime.

button1_Click builds its XML at a hard-coded path under D:\Projects, so it only works on one machine. The file belongs next to the parameter file the form is working with, so I'll derive the directory from sFileName with Path.GetDirectoryName and combine it with ProgrammerSettings1.xml. One edge case: sFileName must already hold a full path by the time the button can be clicked. It probably does, because RefreshParamList loads from it, but I should confirm that.

The loop in that same handler checks dgvDisplay.Rows[i].Cells[1].Value.ToString() != null. That can never be false, and it throws when the cell is empty. It then checks the length of column 1, but it substrings column 2, which holds the current value. I'll test Cells[2].Value against null and check the length of column 2, so both checks match the value actually being trimmed. Rows that hold no value are skipped. Row 0 is still excluded by i > 0, as before.

The test should show the form, find the hidden button1, and raise OnClick by reflection before any values are set. It should assert that a message is shown rather than an unhandled crash. I still need to confirm which path inside the handler produces that message now that null cells are skipped. Next, the test should fill CurrentValue on rows 1 to 21 with numbers preceded by a newline and followed by a space, and click again. It should then load the XML from the directory of the table in use, not from drive D, and check the command count and a few parsed values, such as the sampling interval. A separate check that the grid height does not change across repeated refreshes would be worthwhile too.